When a sheet is imported, the first data row decides each column's type, and numeric cells should all be treated alike. Today only Double cells do. Int32 and Int64 cells are not recognised as numeric, so those columns and their row defaults come out differently.

In both places, the first-data-row check reads `values[2, i]` for the column type and `values[2, j]` for the row value. Each tests `ty.Name.Equals("Double") || ty.Equals("Int32") || ty.Equals("Int64")`. The last two compare a `Type` object with a string, which is always false. So an Int32 or Int64 cell never counts as numeric. It does not get the String column type, and the row entry is not set to 0. It falls into the other branches. The fix is to compare `ty.Name` in all three terms.

I could switch to `typeof(int)` comparisons instead. But using `Name` keeps the check the same as the existing Double test and as the same pattern in the other import code, which needs the same correction. Value2 probably hands back numbers as Double, so the integer cases may be rare. They should still behave the same way. I also change the comment to say "numeric" rather than "Double". A test should feed an Int32 and an Int64 cell in row 2 and check two things: the column's DataType is String, and the row value is set to 0, exactly as for a Double cell.